The codebase has many casts that do nothing, such as `(Money?)null` or `(Guid?)null` in conditionals, and a `(decimal)` cast on a whole-number operand that is already multiplied or divided by a decimal. They clutter the code and raise redundant-cast hints. Remove them without changing any result.

In `SalesGroupRow`, `NetCost` nests conditionals inside a property typed `Money?`. The innermost branch casts its `null` to `Money?` so that it pairs with `cost - returnedCost`. Target-typed conditionals should carry the property's type down through the nesting, so a bare `null` ought to compile and give the same value. I still need to confirm the nesting compiles cleanly. `MarginPercent` casts `profit.ScaledUnits` to decimal before multiplying by `100m`. The integer operand is widened to decimal either way, before the multiplication, so the value and the overflow behaviour stay the same. `Taxable.ScaledUnits != 0` still guards the division.

The other files show the same two patterns: a casted null in a conditional, and a `(decimal)` on one operand next to a decimal operand. The expenses ratio keeps one `(decimal)` cast so that the division is still decimal. Existing tests for net cost, margin percent and the share formatting should pass unchanged. A null returned cost, a zero taxable amount and a zero whole are the cases they must cover.